Every test method in the game's xUnit suites starts with a sequence tag such as J1_, J2_ and so on up to J33_, and TitleTests is one example. The tags carry no meaning for the reader and already collide, since two SelectTests methods share J12_. Inserting a test in the middle means either renumbering its neighbours or living with gaps. I want the tests named only by the behaviour they check, like StartButtonFadesOutToSelect, so names read cleanly in test output and stay stable when the suites grow.

Right now the TitleTests methods are J1_TitleMakesSoundAndAdObjectsOnce through J7_MoreGamesOpensItsPage. Each name is a numeric prefix plus a sentence describing the behaviour. The sentence part already carries everything useful. The prefix probably once tracked some ordering, but xUnit does not run facts by name order, so the number does nothing for execution. It is also unreliable as an identifier: SelectTests has both J12_SwipeMovesBetweenSetsOnlyAfterStart2nd and J12_DragOnPanelOpensItOnlyWhenNoSwipe. So the prefix is noise that has to be maintained by hand and is already wrong in at least one place.

The fix I'm going with is to strip the Jn_ prefix from every fact and keep the descriptive remainder untouched. I considered renumbering to fix the duplicate, but that keeps the maintenance burden and would have to be redone on every insertion. Moving the number into a Trait or a comment has the same problem. Simply dropping it is the smallest change, and it removes the collision instead of patching it.

This has to be applied consistently across the suites: TitleTests, SelectTests, MainTests, ClearTests, LibraryTests and TokenTests. Otherwise some files keep the tags and others don't. Within a class, no two remaining names may clash. The two J12_ methods end in different sentences, so they stay distinct once stripped. I should still check each class for accidental duplicates after renaming, because the compiler will reject any. Helpers such as LibraryTests.Detail, ToSelect and Stage are referenced across files by name and are not tagged, so they stay as they are. The player's header comment, which currently opens with "The start:", gets reworded to "The player:" in the same pass. The test bodies and assertions do not change, so the behaviour pinned down is identical. Success means the suite builds and the same set of facts runs and passes under the new names.